Cycling equipment and techniques backwards is broken. Stepping forward past the last slot works, but only because a later update quietly resets the index to 0. Stepping back from the first slot or technique leaves the index at -1, and nothing catches a negative value. Both directions should wrap: forward from the last entry goes to the first, and back from the first goes to the last. This should hold for the left hand, right hand and ability areas, for both equipment and techniques, so players can scroll either way without reaching an invalid selection.

Right now ChangeEquip and ChangeTechnique step their index with `+= next ? 1 : -1` and leave all bounds handling to UpdateTechniqueAnimationParameters afterwards. Going forward, stepping from the last slot gives Count, and that later call resets it to 0. With three slots, 2 goes to 3 and then to 0. Going backward, index 0 becomes -1. The later checks test for `>= Count`, so -1 slips through and the selection is left pointing at nothing. ChangeTechnique has the same weakness for the technique index against Techniques.Length.

The simplest fix that covers both directions is to compute the wrapped value at the point of the step rather than patching the downstream check. I'll add a small private static helper that takes the current index, the count and the direction, and returns `(index + step + count) % count`. Adding count before the modulo keeps the result non-negative when stepping back from 0. One could instead add a `< 0` check to UpdateTechniqueAnimationParameters so it resets negatives too. That would still send a backward step from 0 to 0 rather than to the last entry, which is the behaviour players expect, and it keeps the wrap split across two places. Keeping the step and the wrap together makes ChangeEquip self-contained. The old doc comments describe the two-step behaviour and the -1 hole, so I'll rewrite them to describe the new wrap: with three slots, index 2 goes to 0.

All six call sites need the helper: the left hand, ability and right hand cases, for both equipment and technique. For techniques, the count is the Techniques.Length of the Equipable on the currently selected slot in that area. I'll fetch it with GetComponent<Equipable>() on the slot at the current equip index. This assumes every equip slot carries an Equipable and that the current equip index is valid at that moment. Both probably hold given the earlier branch in each case, but that still needs a look.

Edge cases. Each case has an existing branch before the else that handles some condition first, and I'm leaving it alone. The new summary says an out-of-range index resets to 0, which probably refers to that branch, so I should confirm the wording matches what it actually checks. A count of 0 would make the modulo divide by zero. I need to check that an empty slot list or an empty Techniques array never reaches the else path. A single entry wraps to itself in both directions, which is fine. UpdateTechniqueAnimationParameters still runs afterwards. Its `>= Count` reset becomes a no-op for normal steps, but it can stay as a guard.

A test should fix these cases for three slots: forward from 2 gives 0, back from 0 gives 2, and forward from 0 gives 1. With a single slot, the index stays at 0 in both directions. The same checks should run for techniques against Techniques.Length in each of the three areas. It should also confirm that no sequence of backward steps ever produces a negative index.